In the settings view, locking a parameter set leaves the H-plane and E-plane setup correction inputs editable while every other input is disabled. Editing either of those inputs also reports the generic setup correction parameter as changed, not the one actually edited. Both inputs should behave like the rest.

When `_parameter.IsLocked` is applied, the code turns off `IsEnabled` for `Movement`, `Step`, `SetupCorrection` and `Interpolation`, but the `SetupCorrectionHPlane` and `SetupCorrectionEPlane` controls are never touched. A locked configuration can therefore still be edited through them. Separately, both plane-specific change handlers pass `_parameter.SetupCorrection` to `ParameterValueChanged`. Listeners are told the wrong parameter changed and probably never see the new H- or E-plane value. This looks like a copy-paste from the generic handler.

The fix is to toggle the two controls alongside the others, using the same `!_parameter.IsLocked` expression, and to have each handler forward its own parameter. I keep the generic `SetupCorrection` line as it is, since that control still exists. A test should set `IsLocked` to true and check that both plane controls are disabled. It should also raise each plane's change event and check that the handler receives the matching plane parameter.